The boolean passed as the last argument to the `HttpUploadFile` call for the stats upload is named `udiss`, which says nothing about what it controls. Readers can't tell that it sets connection keep-alive behaviour. Give it a name that says what it does, with no change in behaviour.

The stats upload writes the JSON to ufs-temp.dat under the temp\gs folder. It then calls `ws.HttpUploadFile` on one of two branches, and both pass the same local boolean, `udiss`, set to false, as the final argument. The name is unclear. I'm inferring from what `HttpUploadFile` does with that parameter that it sets whether the request keeps the connection alive, so `keepAlive` says it directly. That inference still needs a quick check against the method's parameter name and body before I commit to the wording.

This is a pure rename. The value stays false, both call sites take the new name, and the URL, file path, field name "upl" and content type "application/json" are untouched. I'm not adding a comment or a named argument at the call sites. A local with a clear name is enough, and it keeps the two branches alike. There is nothing new for a test to cover beyond the upload still behaving exactly as before.